The Boston retro-uniform test only has the lead runner steal second or third. Whenever the lead runner stands on third, the test does nothing with him, so steals of home are never exercised and never counted toward the four stolen bases. The test should steal on every pitch, home included, pressing down on the pad for home. That way the challenge is tested against the full set of steals a user can make.

On each new pitch the test finds the user's most advanced non-batting runner. It then sets `stealing` only when that runner exists and his `NextBase` is not `ke_HomePlate`. For second base it pushes `DPad_Vertical_C0` up (1f), and for third it pushes `DPad_Horizontal_C0` left (-1f). After that it runs a frame and taps `Running_Advance_C0`. A runner on third is skipped, so a steal of home never happens in this season game.

I'll drop the home-plate exclusion so that `stealing` is just `lead != null`, and extend the pad mapping so down means home. Third base is now the only case on the horizontal axis, so I'll key the axis choice off `ke_ThirdBase`, with vertical for everything else. The value is 1f only for second base, and -1f covers both left-for-third and down-for-home. This avoids a three-way branch while keeping second and third exactly as they are.

The test assumes that down on the vertical axis selects home plate, and that this holds for the runner controller. I should confirm that before relying on it. The header comment also needs "short of home" removed so it matches the new behaviour. The test should still pin down that the fourth steal, of any base, shows on the HUD and unlocks the uniform.